Users upgrading from an earlier version still have data files written by the old binary serializer, such as the saved day of the last start. Reading such a file now fails during login. Old or unreadable files should be treated like a missing file, so startup reaches the home scene and the data is rewritten in the new format.

Right now GetBinaryFormatterData returns null only when the file does not exist. Otherwise it passes the file text straight to JsonConvert.DeserializeObject with dataSettings. A file left by the old BinaryFormatter is not JSON, so the call throws. That breaks whatever reads the saved data at startup, probably the last-day check during login. Callers already have to handle null for a missing file, so returning null for an unreadable file fits the existing contract. Nothing else should need to change. I will wrap the deserialize call and catch JsonException only. A broad catch would also hide real I/O failures such as permission errors, and those should still surface.

The test should write a lastDay.data file in the old binary layout under BaseDataPath before login. It then asserts that login still goes through StartScene, LoadingScene and HomeScene. Finally it waits until GetBinaryFormatterData on that file returns today's date as a yyyyMMdd string. That proves the old file was read as none and then replaced with JSON.